The shell-grind test demands that a shallow slash grind along the Shell and then strike Scale B. That outcome rests on geometry, not on the behaviour under test. The test should check only the grind along the Shell and that the slash keeps moving through all five of its steps.

Right now the test asserts the exact sequence of impacts: a grind on "Shell" and then a non-grind hit on "Scale B". What matters here is that a shallow slash grinds along the shell without losing its move. Whether it then reaches Scale B depends on where the parts sit and how far each step goes. The sibling changes touch how the shot moves over world time and how the aura aims, so a hit on Scale B may no longer happen. That would make the test fail for reasons unrelated to grinding.

I will keep the check that the first impact is a grind on the Shell. In place of the second hit, I will assert that `stepsMoved` equals 5, matching the "Run 5 steps" text the Slash ability describes. This shows the move carried through to its final step and did not stop at the grind. The health and BeastRedirect tag checks before it stay unchanged.